The static cover-insert flag on GridContainer carries an unclear placeholder name, XXXHasCoverInsert, that doesn't match the class's naming convention. It should be named like the other private fields, so the cover-insert validation rules are easier to read and maintain, with behaviour unchanged.

The private static bool XXXHasCoverInsert is set to true when a record loads, then cleared when the cover-insert value is null, blank after trimming, or "$$". Two validation rules read it. With a cover insert, a record that has every flag false fails; DEL, NAM, PLUSQ, JRILF, REMARK and VALVE are all checked. Without a cover insert, any flag set true fails. The XXX prefix is unclear and sits apart from neighbours such as m_Progress and m_LastValidationResult, so I'm renaming it to m_HasCoverInsert to follow the m_ convention. A rename leaves the logic alone.

Every reference has to move together: the declaration, the assignments in the loading code, and both validation conditions. The test ShaPartWithoutCoverInsertAndNoFlagIsValid sets the field through reflection by its string name. The compiler won't catch that: GetField would return null, and the SetValue call would throw at runtime. So the string must change too. The test should keep pinning that with no cover insert and no flags set, the record validates cleanly. Other reflection lookups by this name probably need a search as well.